In the Order class, the `Utils.DateTime.ToSQLDate` call that builds the payment-gateway update on OBJEDNAVKY should always resolve to the SQL client library's helper. Today the unqualified `Utils` name can be ambiguous or resolve wrongly, which breaks the build or picks the wrong helper for the received date.

The update statement sets PaymentGatewayID, PaymentGatewayReceivedDate and PaymentGatewayState on OBJEDNAVKY for one order ID. It formats the received date with an unqualified `Utils.DateTime.ToSQLDate`. Elsewhere the same kind of unqualified reference is being pinned to a specific namespace: `Utils.Numeric.ToSQLFormat` and `Utils.Strings.CorrectSQLString` become `Ixleza.ElvaLia.SQLClient.Utils`, and `SQLCommand` becomes `ElvaLia.SQLClient.SQLCommand` in Partners. So a plain `Utils` probably now resolves to more than one module, or to the wrong one.

I'll write the full `Ixleza.ElvaLia.SQLClient.Utils.DateTime.ToSQLDate` inline at this call so it matches the other files. A file-level import or alias could leave other `Utils` references in the file ambiguous, so I'd rather not use one. The `SQLCommand` used here stays unqualified, and whether that still resolves cleanly needs a look. A test should check that an empty PaymentGatewayID still writes NULL and that a set ReceivedDate still lands in the same SQL date format.